Shared application code needs to reach the running iOS application delegate by the name App. It uses App to get the current instance, the detail pane's navigation controller, and a way to run work on the main thread, immediately or after a delay. Today none of that exists, so that code cannot build or present screens.

Right now AppDelegate only overrides Window and, in FinishedLaunching, builds VehicleManagementBase, creates the window and sets MainViewControlleriPad as root. Nothing holds on to the delegate. Shared code such as the new OBD2ApplicationBase wants App.Instance.NavigationController, and other callers probably use App.InvokeOnMainThread and a delayed variant. My plan is a global using alias App for AppDelegate, so existing call sites compile unchanged instead of being renamed. I'll add a static Instance, set as the first thing in FinishedLaunching, plus Singleton pointing to it. I'll also add static helpers that go through MainThread.Invoke and MainThread.Post. The delayed one posts after Task.Delay.

The NavigationController getter assumes the root is a UISplitViewController with the detail controller at index 1. I still need to check that MainViewControlleriPad really is one. Otherwise the cast throws, or the as-cast returns null on phone layouts. Instance is null before launch. A test should check that Instance is set after launch and that the delayed action runs on the main thread.